In the property form, the listing's code and the text fields are still spliced into the SQL text sent to the web service, with hand-made quoting. This is unlike the other property screens, which now send values apart from the query. Leaving the value, condo fee or IPTU fields empty makes the form fail. On a pt-BR device, "350000.5" is read as a different number. One lookup that should return the listing id also returns an empty string on some paths. Text should reach the database exactly as typed, and these fields should never break the form.

Today the save routine walks the properties of `Imovel` by reflection and builds an INSERT or UPDATE string. In the branch for plain text, each value is uppercased, backslashes are doubled, apostrophes are doubled, and the result goes in single quotes straight into the SQL. `AtualizaNovoCodigoNoLaudo` does the same for `Codigo`, without the uppercasing. This escaping is a guess at what the server's SQL mode expects, and other screens in this folder are already moving to placeholders with values sent alongside the query. I want this form to follow that same pattern, so text stops depending on string surgery.

For the reflective builder I keep the loop as it is. In the text branch I put `@` plus the property name in as the value, and I record the uppercased string in a dictionary under that same name. Property names are unique on the type, so they work as parameter names without clashing. The numeric, date and other branches stay as they are; only the final else branch changes. The dictionary is then passed along to `InsertUpdateDeleteWebService`. For the code update I use a single `codigo` parameter and keep the null-to-empty fallback. The web service wrapper must accept that second argument and forward it, and the server side must bind the values. That part still needs a look, because this form relies on it.

The three Unfocused handlers call `.Text.ToString()` on their own entry and then `Convert.ToDouble`. A null Text throws on `.ToString()`, and an empty string throws a FormatException. Under pt-BR the dot is the group separator, so "350000.5" is parsed as a much larger number instead of failing. I will use `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which accepts null and empty text and always reads the dot as the decimal point. When parsing fails the out value is 0, so an empty fee field stores zero. I think that is reasonable for money fields the user has not filled in. I could honour the device culture instead, but the fields are already written with a dot, so invariant matches what users type.

In the address-check method, one path that falls through and the catch block both return "". I'll make them return `_iDLaudo.ToString()`, the same as the success branch. The caller probably treats this string as the current laudo id, and an empty value probably breaks it when it is converted or compared. The catch still shows the connection message, clears `varImovelJaExiste` and hides `fraAvisoEndRepetido`. Only the return value changes.

Edge cases: values with apostrophes, backslashes or accented letters should now round-trip unchanged apart from the uppercasing, which I keep on purpose. A null text property is already handled earlier in that branch, so I leave it alone. Numbers typed with a comma will fail under invariant parsing and become 0. That is a trade-off worth noting but not solving here.

A test should set CurrentCulture to pt-BR on the platform thread and open a new laudo. It should type null into txtCep, empty into txtCondominio and "350000.5" into txtValor, then wait for the UI to go quiet. It should check that no error is raised and that the rendered screen still shows `txtValor: [350000.5]` and an empty `txtCondominio`. It must restore the original culture afterwards. It would also be worth checking that a save sends the text values as parameters, not inlined into the query.